The parameters of ManipulationLibrary's DetermineNewFields and DetermineEnlargedFields are misleadingly named: "originalFields" actually receives the schema of the file being merged, not an original. I want clearer parameter names so callers and readers aren't confused, with merge behaviour unchanged.

In the merge loop, each file's schema (thisFileSchema) is compared with the accumulated completeOutputSchema. DetermineNewFields gives names to append at the end, preserving first-seen order, so file A with [X, Y] then file B with [Y, Z] yields [X, Y, Z]. DetermineEnlargedFields gives fields whose definitions should replace the existing entry of the same name. Both calls use named arguments, originalFields and existingFields. The first name is wrong, since that argument is the incoming file's schema. I am renaming the parameters in ManipulationLibrary, which would break these named-argument call sites.

I could update the call sites to the new names, but passing positionally avoids coupling them to parameter names again. The risk is ordering: thisFileSchema must stay first and completeOutputSchema second, because swapping them would report the output's fields as new and reverse the enlargement check. Other callers of these two methods probably need the same fix and still need a look. Tests should pin the [X, Y, Z] ordering and that an enlarged field replaces the smaller existing definition.